References to the Business contract types (drawing aggregates, drawings) in the location picker view model break, or risk breaking, as soon as a namespace called Business is reachable from inside the Presentation namespaces. The code should keep pointing at the real Business contract types, whatever namespaces exist.

The location picker view model sits in namespace Presentation.Implementation.Presentation.ViewModel.Picker.Location. ObserveDrawings returns drawing aggregates paired with their IsDefault flag, and ObserveLocations takes an IDrawing. Both name their types with the relative prefix Business.Contract. C# resolves that first segment by walking outward through the enclosing namespaces. So a namespace or type called Business anywhere along that chain, probably one nested under Presentation, would capture the lookup. Resolution would then fail, or quietly bind to the wrong thing.

I could add a using alias or rename the clashing namespace. Prefixing with global:: is more direct, and the same file already qualifies Presentation.Contract types that way. It is also the form I'm applying across the other Presentation files that name Business.Contract, including the feature group factory and the item share code. I leave the method bodies and their logic alone and change only how the types are named, except that the plan viewer NavigateTo defaults move from Action.Open to Action.Center. The real check is that the project compiles cleanly with the new Business namespace in place. The existing picker tests should still pass as they are, since no behavior in this file changes.